The achievement details window lists every target of an achievement with no way to narrow it down, so long lists are hard to scan for what is still left to do. Players want to show all targets, only the unfinished ones, or only the finished ones.

Right now this window has no notion of completion status for its target list, and nothing in this file describes the three views a player could pick. I'll declare a small namespace-level enum with All, Incomplete and Complete here. The window and the other pieces that build and filter the list can then share one type instead of passing around booleans. Where the filter is applied and persisted still needs a look in the other files. Finished is probably whatever the target's refreshed progress says, and that ties into the comparison change from Greater to AtLeast elsewhere. A test should pin down that each value keeps exactly the expected rows, and that All keeps every row.

The item tooltip path calls Inv.Tips.ForItem by its bare name. With SeneaLUI types and static imports now spreading through the project, that short name can probably become ambiguous or resolve to the wrong thing. So I'll write it fully as SeneaLUI.Inv.Tips.ForItem. The arguments stay the same, including the quality clamp with Math.Max(1, …). Rows with ItemTooltip unset still fall back to row.Tip.